The control that jumps into tabs on the Weibo detail page refers to those tabs by hard-coded numbers. It uses 1 for videos, 2 for comments and 3 for reposts, both when selecting a pivot item and when building the navigation query string. The detail page itself uses the same literals. If anyone reorders the page's pivot items, these buttons open the wrong tab without any warning. Each tab should be referred to by one shared, named index so the two places cannot drift apart.

This control sets pivot.SelectedIndex to 3 for reposts, 2 for comments and 1 for videos. It finds the pivot by walking up to the parent Pivot. In the outer else branch, it navigates to WeiboDetailPage.xaml with "&index=" plus the literal 1. A comment above these branches already warns that reordering the detail page's items breaks these buttons. That comment records the coupling but does nothing to enforce it. The detail page's OnBackKeyPress also compares SelectedIndex against 1 and notes in a comment that this means the video index.

I'll give WeiboDetailPage public constants Index_Video, Index_Comment and Index_Repost, and use them from both sides. The page owns the pivot layout, so the numbers belong there rather than in this control or in a separate shared enum. Putting them on the page keeps each number next to the XAML order it describes. The query string still carries a plain integer, so whatever reads "index" on the page should keep parsing it unchanged. Adding an int constant to a string gives the same text as adding the literal did. I'll reword the comment here to point at the constants instead of listing numbers.

Other files that hard-code these indexes probably need the same treatment, and I still need to look for them. A test should check that each constant selects the pivot item it names in the page's XAML order. It should also check that the navigated URI still ends in "index=1" for video.